When a test taps a UI element with Host.Press, the element's own OnClick target should be tried before any parent's components. Right now a parent that has a matching method handles the tap, and the button's wired handler never runs. This makes taps behave differently from a real click.

Press collects candidate components by walking from the tapped object up through every ancestor and adding each one's components. Only after that does it append the OnClick target it finds in the clicks map. The loop then takes the first component whose type matches typeName, if one is given, and which has the method. So when a parent's script defines a method with the same name, the parent wins over the button's own click target. A real click goes to the listener first, and the test host should match that order.

I will keep the same three sources and only change their order: the object's own components, then its OnClick target, then the ancestors from go.transform.parent upward. Starting the parent walk at the parent keeps the object's own components from being added twice. The summary comment needs the same new order. A test should press a button whose parent and click target both define the same method and check that the target is the one called.